Push handling misbehaves in three ways. When a second push manager appears, for example after a scene reload, the wrong copy can survive: the shared instance ends up pointing at the newcomer and a registration coroutine starts again. A remote push with no "type" entry throws instead of being ignored. Season reminders can be scheduled with a negative delay in the three hours before their intended fire time, so they pop up immediately or at the wrong moment. The first manager should stay the only one, pushes without a type should be ignored, and reminders whose time has passed should not be scheduled.

In `Awake` the manager sets `instance = this` and calls `DontDestroyOnLoad` before it checks for duplicates. If it finds more than one, it destroys `FindObjectsOfType(GetType())[0]`. That is whichever component the engine happens to return first, and only the component, not its GameObject. So the surviving manager is arbitrary, `instance` already points at the newcomer, and the newcomer still starts `IniciarPushes`. I'll move the duplicate check to the top. A manager that finds another already present destroys its own `gameObject` and returns. Only the first manager then sets `instance`, persists across loads and runs the registration coroutine. I'm choosing self-destruction over picking an index because the index order carries no meaning.

In the remote-notification handler, `_notification.UserInfo["type"].ToString()` throws when the key maps to null. That breaks the "any other value is ignored" rule stated in the comment. `Convert.ToString` returns an empty string for null, so such a push matches neither "1" nor "2" and falls through quietly. I'll leave `UserInfo["idFB"].ToString()` alone, because a type-1 push is expected to carry the sender. Whether the indexer itself throws on a missing key depends on the dictionary type and still needs a look.

The local pushes are the bigger issue. Push_5, Push_7 and Push_8 fire at `season_start` plus N days minus three hours, yet each guard only checks `nowDate - User.season_start < dayInSeconds * N`. In the last three hours before day N the guard passes but the delay passed to `LocalPush` is negative. Push_10 to Push_13 have the mirror problem. Their delay is `horasEP - N days - 3h`, but the guard is `horasEP >= N days`, so a value between N days and N days plus three hours gives a negative delay. The fix is to make each guard match its delay. The start-based pushes require `nowDate - season_start < N days - 3h`, and the end-based ones require `horasEP >= N days + 3h`. An alternative would be clamping the delay at zero. That would still fire a stale reminder whose moment has passed, which is the very thing to avoid.

On the edges: the start-based guards are strict, so their delay is always positive. The end-based guards use `>=`, so at exact equality the delay is zero. That matches the inclusive "at least that remains" reading, so I'll keep it. The comment on Push_10 says "least N days remain", so I'll reword it to "least that remains". Push_6 and Push_9 share the same scheduling family, but I haven't checked their guards in this pass. They probably need the same alignment and I still need to look at them. `is3daysOld` gating is unaffected.

Nothing outside this class needs to change for these fixes. The friends test already sends pushes of type "2" through this handler to decline a challenge. That path keeps working, since `Convert.ToString` on a string gives the same string.

Tests should check several things. A duplicate manager created after the first leaves `instance` unchanged and is gone by the next frame. A push without "type", or with a null one, raises nothing and calls neither `ReceiveMatchRequest` nor `CancelRequest`. For scheduling, take `nowDate` just inside each three-hour window, for example 1 hour after Push_5's fire time versus 1 hour before it. Then assert that no notification is scheduled in the first case and a positive-delay one is in the second. Do the same for `season_end` against the Push_10 to Push_13 thresholds, including the exact-equality case giving a delay of zero.